The on-screen joystick is built by hand, line for line, in more than one scene: the same collider, lower-left position, scale, centre, base and knob sprites. This duplication can drift between scenes. One shared way to build it is wanted, so every scene gets the same joystick.

In this scene builder the map panel creates a child "Joystick" with a BoxCollider. It places it at (-1.2, -0.6, 0), scales it to 0.01, adds a GameJoystick, and then wires Position to a "Centre" child and Bottom and Top to the "joystick_base" and "joystick_knob" sprites. The HUD builder in another scene repeats the same seven steps word for word and only assigns the result to controller.Joystick. Both copies have to stay in sync by hand, and any tweak to size or sprites would need doing twice.

SceneKit already holds small helpers such as Child, Sprite and Button. So the natural place is a SceneKit helper that takes a parent and a name and returns the GameJoystick. Here the call becomes a single assignment to map.Joystick, and the other scene does the same with its hud. The object name, transform and children stay the same, so anything that finds "Joystick/Top" by path should still work. A test should check that the joystick still has its Centre, Bottom and Top children and that map.Joystick is set.